Two problems with UPP device version handling. Firmware versions that report no build number cause an exception when they are converted to a semantic version. Also, every major-5 device is marked as supporting DCC EMV tags with the set-tags suspend step, even early 5.x firmware that cannot get tag data. Devices with these versions need to be handled correctly.

The semantic-version conversion divides the raw minor by 10 and then builds a new Version from major, the derived minor and Build. When the device version has no build, Build is -1. The three-argument Version constructor throws ArgumentOutOfRangeException for -1, and the existing comment even admits this. The fix is to use the two-argument constructor when Build is negative, so the missing build stays missing instead of being turned into 0. Defaulting it to 0 would claim a build the device never reported. Comparisons like IsCompatible against 5.8.4 probably still behave sensibly for a two-part version, but that needs a look.

For DCC, the check is currently only Major == 5, so every 5.x firmware gets SupportsSetDccEmvTags and the SetTagsApplicationSelection suspend step. That step depends on tag-data support, so I'm adding the existing CanGetTagDataMessage flag to the condition, which is computed just above. Tests should cover:
- a raw version without a build converting without throwing
- 5.8.4 and later enabling set-tags
- a 5.x below 5.8.4 leaving set-tags off